The purchase views subscribe to EventCenter with bare numbers: 30210 for gift pay success, 5121 for cancelled payment, 17004 for network disconnect, and 40902 to announce a scene change to "hall". Nobody reading the code can tell what these mean, and nothing guards against typos or mismatched IDs between senders and listeners. Each of these UI events should be referred to by a readable, shared name, and behaviour must stay exactly the same.

This view registers BuySuccess on 30210, HandBuyResult on 1303, CancleChargeing on 5121 and CloseView on 17004. UnRegisterEventHandler mirrors those calls, and it runs from OnDestroy. One branch also closes the view and the activity collection window, cancels showIdeTip, and sends 40902 with "hall". The same literals show up across the other shop, gift and lucky-egg views. I'll move the UI-facing ones onto the UIEventType names: UI_GIFT_PAY_SUCCESS, UI_PAY_CANCEL_BY_USER, UI_NET_DISCONNET and SCENE_NAME_CHANGE. Elsewhere that also covers UI_PAY_CONFIRM_BY_USER, the lucky-egg events and UI_PUSH_WINDOW_CLOSED. The names have to resolve to the same integer values, or listeners and senders that haven't been converted yet would stop matching. I'm not editing 1303 and 1100 here. They look like a different, probably protocol-level group, and I'd rather not guess names for them in this pass.

The risk is asymmetry. Each Register has to pair with an Unregister using the identical constant, or a destroyed view stays subscribed. So I'm changing both methods together in every file. The virtual UnRegisterEventHandler may be overridden elsewhere, and those overrides need a check. The UI_NET_DISCONNET spelling is awkward, but it's the name I'm using as it stands. A useful test is for each new constant to equal its old literal (30210, 5121, 17004, 40902, 5122, 5510, 400700–400702). A second test should fire each event and confirm the handler runs before teardown and does not run after it.